Two tests check the demo limit at five shipments. One covers the customers view, the other the documents-to-send view. Both fill the shared shipments table, switch on the global demo setting, and then remove their rows and switch the setting off again. Run together or in parallel, one test's cleanup can reset the setting or delete rows while the other is still using them. That makes the results flaky. The same setup is also written twice. I want both views checked under a single, consistent setup and cleanup, with the same assertions as before.

Today `DoWysylki_OgraniczenieDemoPrzy5PrzesylkachNieOtwieraWysylki` opens its own connection and counts rows in `[dbo].[__DPD_Przesylki]`. It tops the table up to 5 with dummy rows using `packageId` 99000001 and sets `Ustawienia.Default.CzyDemo = true`. It then invokes `radMenuItemWyslij_Click` on a `ctrlDoWyslania` built by `DokumentyStyczen()`, with row "ZK 1/2026" selected. It expects exactly one dialog whose text contains "ograniczenia wersji demo". Its `finally` sets `CzyDemo` back to false and deletes every row with that `packageId`. `Klienci_OgraniczenieDemoBlokujePrzy5Przesylkach` probably does the same seeding and cleanup before asserting that `OgraniczenieDemo` on a new `ctrlKlienci` returns true. The problem is shared state. `Ustawienia.Default` is a process-wide setting, and the rows live in one database table. If the two tests overlap, one test's `finally` can turn demo mode off, or remove the seeded rows, while the other is still asserting.

I'd rather fold the documents check into the customers test than add locking or a test collection. The setup is identical, and one test keeps the seeding, the flag and the cleanup in a single try/finally. That removes the overlap and the duplicated code. The documents assertions go inside the existing `try` after the `ctrlKlienci` check, so they run while the table is still filled and demo mode is still on. I'll rename the test so its name covers both views. I'll also add a short comment noting that the documents side only shows a message and no shipment window.

The merged test should still pin two things. `OgraniczenieDemo` must return true. The send action must produce exactly one dialog, accepted with `DialogResult.OK`, that mentions the demo limit. `Assert.Single` guarantees that no shipment window opens after the message. Cleanup stays in the one `finally`, so the flag is reset and the dummy rows are removed even if either assertion fails.